When a user picks specific messages and sends them to a partner in the background, the worker's results are not reliably written to the database. The selected messages may show a new state on screen, but after reloading they can still be ReadyToSend and have no new history entry. Only the selected messages should get their new state and a matching detail record saved. Messages that were not selected must stay as they were. Users need to trust that a batch they started actually left a persistent trace.

Today the thread entry in the PVS batch processor takes the "Messages" list from the StateObject, casts it to IList<MessageInfo>, and passes those objects straight to Process. Those entities were loaded by the caller's data context, probably the UI thread's. AppContext.DataContext on the worker is probably a separate, per-thread context that does not track them, so when the worker saves, their changed state and new detail rows are probably not picked up. The worker also never closes its context.

I will not try to attach the caller's entities to the worker's context. Moving tracked objects between contexts on different threads invites conflicts. Instead, the worker reloads each selected message by Id with MessageInfos.Find, so it works on rows its own context owns. The whole call goes in a try/finally that runs AppContext.CloseDataContext, so the context is released even if processing throws. The null branch, where no list is passed, stays as it is. I still need to check what Process does if Find returns null for a message deleted after it was selected.

The test needs to show this across contexts. With BusinessDatabase I add three ReadyToSend CSSZ_PVPOJ25 messages and start ProcessAsync with only two of them. I wait on a ManualResetEventSlim that ProcessEnd sets, which means importing System.Threading, and allow up to 60 seconds. Then I call NewContext so the reads come from the database and not from cached objects. The test environment has no licence, so each selected message should be NoLicence, with exactly one NoLicence detail. The unselected message should still be ReadyToSend.